The metadata validator admin controller still uses the fluent query-building extensions from the WebUI helper namespace to fetch the latest validation run. It should use the data layer's own query API directly, so the dependency on that helper can go, with no change in behaviour.

Right now the controller builds a `Query` with `Connection` and `Top = 1`. It then chains `AddTable`, `AddFields` and `AddOrderBy` onto the initializer. That chaining works only because the `SaaS.WebUI.Helper` import supplies extensions that return the query. The surrounding code is moving off that helper, and the new partials for the controller and `FeedHelper` already call these methods as separate statements on their query variables. The data layer's own methods probably don't return the query, so the chain can't stay once the import is gone. I'll close the initializer and then call each method on `validatorParams` in turn. I'll keep the same table, field list and ordering on `LastModDateTime`.

Before dropping the `using`, I need to check that nothing else in this file still relies on that namespace; the build will tell me. A test should show that the run lookup still returns a single row with the same fields and ordering as before, so `ValidatorRun` is filled the same way.